When refreshing the point fidelity ledger entry list fails with an exception, the error is logged but the screen's buttons stay disabled. Users are stuck until they reopen the screen. The buttons should always come back after a refresh attempt, whether it succeeds or fails.

Right now the refresh path calls ButtonEnable(false), then _virtualNavigator.Refresh(), then loadSummary(), and only then ButtonEnable(true). All of that sits inside a try whose catch only does Logger.Error. If Refresh or loadSummary throws, the call that turns the buttons back on never runs, and they stay disabled. The existing comment even admits this. I'll move the re-enable into a finally block so it runs on both the success and the failure path. Calling ButtonEnable(true) a second time inside the catch would also work, but it duplicates the call, and finally covers any path that leaves the try.

Order still matters. ButtonEnable posts through BeginInvoke, so the disable and enable calls queue in order on the UI thread, and the finally keeps enable after disable. loadSummary runs in the background, so the buttons may come back before the totals appear, the same as today. I'll update the comment to match. A test should make Refresh throw and then check that the buttons end up enabled. It should also confirm that the normal path still ends enabled.